The sensor-table parsing and related transmitter settings code is cluttered with explicit numeric casts that the compiler already performs implicitly. They make the scaling arithmetic harder to read and review. I'd like that noise removed so the thousandths conversions read plainly, with the parsed values and the values sent to the device staying exactly the same.

In the table-parsing loops, each pair string is split on Checksum.TabelSeparators. Both halves are read with Convert.ToInt32(…, 16) and cast to decimal before being stored in Tempr and Tempc. The cast targets suggest that Tempr and Tempc are decimal. If so, int already converts implicitly to decimal, and no value is lost, because every Int32 fits exactly in a decimal. The explicit cast adds nothing. Dropping it in both loops, the first pairs and the later one starting at i = 26, leaves the stored value unchanged. That includes a hex string with the high bit set: it still comes back from ToInt32 as a negative int, just as before. I should confirm the declared types of Tempr and Tempc before relying on this.

The same cleanup makes sense in the transmitter settings code. A decimal times an int literal stays decimal, and a float divided by 1000 stays float. The explicit cast on the result of ConvertKelvinToOutputSpann has to stay, and so does the explicit cast on rangeLower and rangeUpper going into it. I only want to drop casts whose removal cannot change the operand types or the overload that gets picked. A test should feed a known pair, such as 0x186A0, through the parser and check that Tempr still comes out as 100000, and that the thousandths values written to the device are unchanged.